Opening the crystal info popup throws when no DreamManager exists, so the plain crystal count never shows. Calling HideLoader also leaves the loading panel on screen. Both should work: the popup shows the count without errors, and the loader disappears.

In CrystalInfosPopup, the code reads DreamManager.Instance.dream without first checking that the instance exists. When the singleton has been destroyed, that read throws before the jadCrystals count can be written to the label. The fix is to guard the dream lookup with a null check on the instance, so the popup falls back to the plain number. The menu's HideLoader probably relies on a loaderTween that is never assigned. I will set it from the loaderPanel's Tweener during setup, when the panel exists. The test scene builds loaderPanel as a bare child, so it also needs to become a Panel, which probably gives it a Tweener to drive.

In the menu tests, I want one test that logs in with 70 jad crystals, destroys the DreamManager, and clicks CrystalsButton. It should expect CrystalLabel to read "70" and no host errors. A second test shows the loader through its Tweener, calls HideLoader, and runs half a second. It should expect LoaderText to be gone, again with no errors.